The company detail control still carries designer-default and misspelled names that make the code hard to read. The priority spinner and its label are called spinEdit1 and labelControl1. Other names are wrong: a local list is spelled "entitys", the category picker variable is "cateogryPanel", and a contact lookup stores its result in a variable named "category". Event handler parameters in the companion form are called "_e". I want these renamed to meaningful names that follow the existing m_ prefix convention, with no change in behaviour, so the next person reading the layout and data code isn't misled.

The control's data property reads the priority with (decimal)spinEdit1.EditValue and writes it back on set. The layout code that runs when ShowPriority is on and ShowIsPurchased is off moves labelControl1 into m_pnlTable, puts it in column 0 on the row of m_lblIsPurchasedTip, and stretches spinEdit1 across m_pnlPriority. Every other control here follows a prefix scheme: m_tb for text edits, m_cb for check edits, m_lbl…Tip for labels, m_pnl for panels. Only these two are left with designer defaults, so anyone reading the layout block has to work out that labelControl1 is the priority label.

I'll rename them m_spnPriority and m_lblPriorityTip, which matches m_lblIsPurchasedTip and m_cbIsPurchased. The fields, their construction, the Controls.Add calls, the BeginInit call and the Name property all live in the designer file, so that file changes too. I'm not adding wrapper properties or aliases. A plain rename is enough because nothing is meant to expose these controls, and keeping the old names alongside the new ones would defeat the point.

The designer sets Name to "spinEdit1". The UI tests look the control up by name with s.Find<SpinEdit>("spinEdit1"), so the Name string has to change along with the field. The three test lookups then move to "m_spnPriority". This is the one place where the rename can be seen at runtime, and it's what the tests must pin down: that loading still shows priority 3, and that setting 5 and applying keeps 5 in a fresh instance. If I forget either the Name or the test strings, the lookup breaks. I should also search the project for any other string lookup of "spinEdit1" or "labelControl1"; that still needs a look.

While I'm in this file, I'll fix the other misleading locals. In UpdateData, "entitys" becomes "entities". The merge logic stays as it is: the new list comes first, entities of other types are kept if they aren't already present, and old entities of type t are dropped. "cateogryPanel" in the category picker becomes "categoryPanel". That variable is only used inside its using block, for centering, ShowUI and PerformAction, so the rename stays local. In the contact tooltip loop, the ContactItem is stored in a variable called "category", which is actively wrong, so it becomes "contact".

In the companion form, OnCompanyNameChanged and OnDesiredHeightChanged take parameters named "_e". I'll rename them to companyName and height. Both are private handlers, and parameter names don't affect delegate binding, so subscribers aren't touched. The row height is still set to height + 4.

None of this should change behaviour. The risk is in what string-based or reflection-based access might still expect the old names. The cast to decimal still depends on EditValue holding a boxed decimal, and the designer still initialises it with a decimal, so that assumption carries over unchanged. The comment that mentions labelControl1 being moved into the table has to be updated too, so it doesn't refer to a name that no longer exists. The existing tests, once their lookups are renamed, cover the data round-trip. I'll also check by hand that the layout with priority shown and is-purchased hidden still looks the same.